When a general-culture homework (level 2) is saved, the encoded text for the expected answer is not produced with the encryptor built for it. In both places where this happens, the correct-answer value is run through a different, earlier transform. The stored "correct answer" column then cannot be turned back into the right text with the key and IV meant for it. The expected answer must be encoded with its own encryptor so that saved homework can be checked reliably.

In PrimaryDevoirCultureGeneraleN2 there are two near-identical blocks, probably one per save path. Each builds an algorithm for the correct answer and calls CreateEncryptor on it. In the first pair the result is stored in encoderClaire, but the next line calls TransformFinalBlock on enClaire. In the second pair the result goes into cryptageOk, but the call is made on cryptage. So the new encryptor is created and never used. The bytes that end up in reponseOkCoder, and then in the item's SubItems, come from whichever transform those other names point to. That is probably an encryptor set up earlier in the method with a different key and IV. If so, the value is wrong without any error, and that is worse than a crash.

The fix is to call TransformFinalBlock on the encryptor built just above it. I could instead merge the two encryption steps into one shared transform. But the code clearly means to use a separate key and IV for the correct answer (CoFrOk.IV = codeOk, for example), so I keep that split and only correct the reference. The same slip shows up across sibling forms: the antonym, passé simple, pronoun, subtraction, imparfait, circle and adjective forms. I fix each one the same way. In the subtraction form the two references are swapped in both directions, so both need correcting there. Other forms with this pattern still need a look.

A test should encode a known correct answer through each save path. It should then check that the stored Base64 decrypts to that answer using the Ok key and IV, and not using the key for the first value. It should also confirm that the two paths give the same output for the same input.